The item class no longer lines up with the rest of the explorer bar. The layout and painters cannot set or read an item's bounds the way they expect, and two calls refer to names that have changed elsewhere. The item should build and place and paint correctly again.

Right now, when an item's bounds are set and it hosts a container control, the item insets the container by one pixel on each side and trims the width by two. It only does this when `ExplorerBar.IsRouterGroupVisibleInItem(Group)` holds. That check is about whether the group border is drawn, so I am switching it to `ExplorerBar.ShowsGroupBorder(Group)`; the old name probably no longer matches the bar's API. `ResetFormatStyle` detaches the old style by clearing `_formatStyle.parent`, but the format style's back-reference is now `owner`. I will clear that field instead, so the discarded style stops pointing at the item before a new `ExplorerBarFormatStyle(this)` replaces it.

The layout sets an item's bounds as `c(rectangle)` and the painters read them as `c()`. I will add both accessors and have them map straight onto `ActualBounds`, rather than keeping a second copy that could drift out of sync. They go inside the class, before its closing brace. Tests should check three things. First, a `c(rect)` followed by `c()` returns the same rectangle. Second, after a reset the old style's owner is null. Third, a container in a group with a visible border gets X+1 and Width-2, and one without a border keeps the full bounds.